The audio manager and several other game scripts import the whole `Global` namespace just to call `Log`. With the project's namespaces being reorganised, that wide import risks bare `Log` calls failing or resolving to the wrong type. Every log call should unambiguously reach the `Global` logger, with the same messages and severities as today, and the project should build cleanly.

Today this file has `using Global;` and calls `Log.Error` and `Log.Warning` unqualified: when the BGM clip on an `AudioSource` is null, when the playing count passes `MaxAudioCount`, and when `UpdateAudioListener` fails. Which `Log` gets picked depends on every namespace that is imported, and the reorganisation under way makes that fragile. In the same sweep other files switch `using Define;` to `using static Define;`, which probably means `Define` is now a type, and unused imports such as `Audio` and `config.fighter` are dropped. Under those changes, a wide import of `Global` is a likely source of ambiguous or shifted name lookups.

I'll drop the import and write `Global.Log` at each call site. A file-level alias for `Log` would also work, but it hides the source again and has to be repeated in every file. Full qualification is explicit and easy to grep, and the call sites are few. The format strings, arguments and severities stay exactly as they are. That includes the "PlayBGMAudioClip failed" text, which appears in both clip-null branches.

Other files need the same treatment: the effect loader, the fighter code (including `Log.Assert` and `Log.Exception`) and the protocol handlers. I still need to check that nothing else in this file depended on `Global` besides `Log`. The main test is a clean compile. Beyond that, triggering a null clip should still produce the same error through `Global.Log`.